The "wait until a form is open and some other form has gone" idea is written out by hand in more than one test. One master test builds a recursive closure for it, and the yearly tests keep a private helper for it. This check should live once in the shared screen test helpers, so every test waits the same way and reads clearly.

In the font-search test for mastar_09, I press F12 in mastar_09_sub1 and then need to press F12 on the list. I may only do that once the sub has actually closed. Right now I declare a self-referencing Action<mastar_09> named close. It re-queues WhenOpen(close) while any mastar_09_sub1 is still in Application.OpenForms, and otherwise types F12. This needs System, System.Linq and System.Windows.Forms. The yearly tests have their own WhenDone<T>, which waits the same way for getuji_01_sub2, a progress window, to go away.

I'm moving this into Screen as WhenOpen<T, TGone>. It defers to WhenOpen<T> and retries until no TGone is open. I prefer that over making WhenDone public, because WhenDone is tied to getuji_01_sub2. The yearly tests then call Screen.WhenOpen<…, getuji_01_sub2>, and here the closure becomes a single call, WhenOpen<mastar_09, mastar_09_sub1>. That leaves the three usings unused, so they go. Behaviour should stay the same, and the existing tests should still pass.